In the donation search screen, switching the filter from Electronic to In Kind does not stick. Both boxes end up unchecked and the in-kind filter is lost. The two filters should stay exclusive, but checking one must leave it checked and show only matching donations.

Today both CheckedChanged handlers clear the other box every time they fire, whether their own box was checked or unchecked. Suppose Electronic is on and the user ticks In Kind. The In Kind handler unchecks Electronic. That fires the Electronic handler, which unconditionally unchecks In Kind. The In Kind handler then runs again with the box now off. The user is left with neither filter, and dsDonations is cleared and refilled several times along the way. The exclusivity rule itself is right. It just has to apply only when a box becomes checked. Clearing the other box when this one is being unchecked is never needed.

So I am guarding each clearing line with the handler's own Checked state. Unchecking a box then no longer touches the other box, and the cascade stops after one step. Swapping the boxes for radio buttons would change the UI, because radio buttons cannot leave both filters off. A re-entrancy flag would need more state than this simple condition. A test should record one electronic donation and one in-kind donation. It should then switch the search form from Electronic to In Kind and check three things: Electronic is off, In Kind stays on, and the grid lists only the in-kind donor.